When a trail fader runs with alphaPostMultiply on, the trail's tint alpha keeps collapsing toward zero over successive frames instead of tracking the fade value scaled by the material's authored alpha. Trails should fade smoothly relative to their original transparency rather than compounding.

Today the fade is applied by reading the current _TintColor from the trail material each time. When alphaPostMultiply is set, it multiplies fade by that colour's alpha and writes the result back. The colour it reads is the one written on the previous pass, so the alpha compounds: each write is fade times the last written alpha. The value decays geometrically toward zero, and it stays low even if fade returns to 1. The intended result is fade times the authored alpha.

I'll capture the starting alpha once in the initialization method where mat is fetched from the TrailRenderer, and multiply by that stored value. RGB still comes from the live colour, which is fine because it is never modified. A test should check that with fade at 1 the alpha stays at the original value across many frames.